The invoice tests still depend on setup that each test area used to do for itself: a Mail alias pointing at the fleet-and-shipments tests, and a logger kept on Buyers for failure messages. That setup is moving to one shared host setup, so these tests have to stop relying on it. There is a second problem. The files folder outlives a reloaded database, so a scan uploaded under a fixed name like "scan.txt" can collide with files left by earlier runs. The tests should keep working after repeated runs and should still explain why a save failed.

Today the test that attaches a scanned document to an invoice uploads it as "scan.txt". It then asserts that the stored invoice's related documents are exactly that one name. When an invoice save fails, it builds the message from Buyers.Log.Errors concatenated with the save's messages. A second test, the purchase-order invoice within tolerance, does the same. Mail is reached through a using alias that points to VelneNix.Tests.FleetAndShipments.Mail, so this file reaches into another area's helpers.

The setup these tests rely on is being pulled into a shared host. Buyers.Use now just calls SharedSettings.Use and sets the current user. It no longer sets StaticProxy.Logger to its own log, and it no longer keeps the log it used to write into. What the code logs now goes to Host.Log, a KeptLog that Host.SignIn installs as StaticProxy.Logger. So Buyers.Log.Errors either no longer exists or would stay empty. The failure messages should read from Host.Log.Take() instead. I join the save's messages and append the log. I don't concatenate two sequences because Take() gives back a string, and it probably also clears what it returns so the next failure starts clean. I should check that. The Organisation tests make the same switch in MailFrom, which keeps the two areas consistent.

The Mail alias has to go as well. The Organisation tests now call Mail.To without the fleet alias, which suggests a Mail helper reachable from VelneNix.Tests.Shared. This file already imports that namespace. I still need to confirm that Mail.WaitFor resolves there with the same signature, because the approval-forwarding assertion depends on it.

The scan name is a separate problem that the shared setup makes more visible. The files folder is host-wide and survives a database reload, but invoice documents do not. A fixed name can clash with a file an earlier run left behind. That could make the upload behave differently, or the related-document names could end up not being the single "scan.txt" the assertion expects. I could clean the folder before each run, but that touches state other areas share. Naming the file for the run with Buyers.Unique("scan") plus ".txt" avoids the clash without deleting anything. I'll keep the name in a local and use it both for the upload and in the related-documents assertion, so the two cannot drift apart. A comment should say why the name is unique, because otherwise it looks arbitrary.

The tests should still pin down the same behaviour. The upload returns Success. The invoice saves against the document's id. The document loads back by invoice. The stored invoice lists exactly one related document, the uniquely named one. Forwarding sends the approval subject to the approver. When a save fails, the message should include both the returned messages and whatever the code logged during the test.